The std::string helpers in Module1 are three overloads that all share the opaque name `yjw`: assign from another string, append N copies of a character, and append a buffer. Callers such as AssignStringFrom, the resize path, AppendCString and the JSON object-entry copy constructor cannot be read without checking which overload binds. The helpers need descriptive names so the code is understandable and safe to maintain.

Today `yjw` is overloaded three ways on StdString*. One takes another StdString* and acts as operator=: when the two pointers differ it zeroes the size field at offset 16, then appends the source's data and size. One takes a ulong count and an sbyte char and grows the string. One takes an sbyte* and a ulong count, and its own comment says the pointer may alias the string. The assign overload calls the buffer overload, and overload resolution alone decides which body runs. That is easy to misread: a call with a pointer and a size looks almost the same as one with a count and a char. I'll give each overload its own name, AssignStdString, AppendStdStringChars and AppendStdStringBuffer. Keeping the shared name with better comments would still leave every call site unclear.

The rename only works if every caller changes along with it, including the call inside the assign body. The callers are AssignStringFrom, the resize helper's grow branch, AppendCString and CopyConstructJsonObjectEntry. The JSON array and map helpers `wsd` and `xqr` have the same problem, so I'll split them the same way into destroy and copy-construct names. Behaviour must not change. A test should check that assigning a string to itself is a no-op, that growing by resize appends the fill character, and that appending a buffer taken from the string's own data still works.